The suite's audiometry reports should take their layout (paper size, logo and its alignment, facility name, whether audiogram graphs are fully connected) from the suite's own configuration. This file should stop depending on the GaldaLin reports namespace, so the suite's report setup is not tied to that library.

This file imports ValbeLia.GaldaLin.Reports along with the suite-core report namespaces such as ValbeLia.IxtadorSuiteCore.Reports.Audiometry. The audiometry report layout now comes from a suite-side setup class that reads Configuration.Instance for the paper size, logo path, logo alignment and graph connectivity. So this file probably no longer needs anything from GaldaLin.Reports, and I drop that import. Any remaining reference to a type from that namespace still needs a check, because the build will point it out.

The file pulls in many namespaces, and more than one of them may expose something called Configuration. I add a using alias that binds Configuration to ValbeLia.IxtadorSuite.IxtadorSuiteApplication.Domain.ModelEntities.Configuration, the same alias the new setup class and MainOffice use. This pins the name without fully qualifying every use. The catch is that every unqualified Configuration in this file now means the suite application's configuration. I need to check that no existing use meant a different type. A test should confirm that the generated audiometry report picks up the configured paper size, logo and graph connectivity.